The fragment menu still talks about the window's view modes as hexagram, numeric and ASCII, but the window's modes are document, fragments and split. The menu's mode commands, the toggle, the check marks and the refresh command's visibility should all follow those three modes under their current names. The first command should pick Document, the second Fragments and the third Split. Toggle should cycle through the three in that order and wrap back to Document. This matters so the menu keeps matching the window, and so readers aren't misled by names from a different kind of viewer.

Right now the command handler maps the three select commands onto ViewMode.Hexagram, ViewMode.Numeric and ViewMode.Ascii. ToggleMode sends Ascii back to Hexagram explicitly and otherwise computes the next mode as 1 plus the current value modulo 2. The update routine picks local items named hex, num and asc and chooses the one matching the current mode. It writes the description caption into hex, sets the three Checked flags, and hides the refresh command when the mode is Hexagram.

The need is that the window's modes are Document, Fragments and Split. The menu should refer to them by those names so the first, second and third commands line up with what the window actually shows. I'm keeping the mapping by position: SelectFirstMode becomes Document, SelectSecondMode becomes Fragments, SelectThirdMode becomes Split. The FragmentCommand names are already neutral ordinals, so they stay, and nothing about the command list or its indices has to move.

I'm also renaming the locals from hex, num and asc to document, fragments and split. I could leave them alone, since they're only locals. But the leftover names would keep suggesting a hex viewer, and that is exactly the confusion I'm trying to remove. The comment above ToggleMode gets the new mode names too. The Japanese comments only describe steps in general terms and can stay as they are.

The toggle is the delicate part. The expression 1 + (int)mode % 2 only cycles correctly if Document is 0, Fragments is 1 and Split is 2. Then Document goes to Fragments, Fragments goes to Split, and Split is caught by the explicit check and sent back to Document. I'm not changing the formula, so I need to confirm the ViewMode enum really declares its members in that order with those values. If Split had a different underlying value, the cycle would quietly skip or repeat a mode. Nothing else in the project needs to change for this, but I should check that ViewMode and CurrentViewMode on the window already expose these members; otherwise this file won't build.

The other behaviour moves across by position. The description caption built from descriptionFormat and the window Title goes onto the first command, now the document item. The refresh caption is still built from fileNameFormat and ShortFileName. The refresh command is hidden in Document mode and shown in Fragments and Split, just as it was hidden only in the first mode before. An unknown mode still falls to the default branch with no selection, so the toggle's caption and image are left unchanged, as the existing comment says.

A test should cover several things. Each select command should set the matching mode. Starting from Document, toggling three times should pass through Fragments and Split and land back on Document. After each update exactly one of the three commands should be checked, the one matching the current mode. The refresh command should be invisible only in Document mode, and the description caption should land on the first command with the window title filled in.